Several getters assign a value to a local variable such as `result`, `res` or `time` only to return it on the next line. This adds noise and draws analyzer warnings. These spots should return the expression directly, and behaviour must not change.

In `AbstractBooster`, `GetRestoreTime` stores `eventTimer.TimeLeftTillHours` in `result` and returns it. The fill-fraction method does the same with `(float)eventTimer.TimeLeft.Ticks / (float)restoreTime.Ticks`. The local variable carries no meaning, so I'll return the expression inline. The guards stay exactly as they are: null timer, `Count == 0`, `TimeLeft > EventTimer.zeroTime`. So do the `string.Empty` and `0` fallbacks and the comment explaining the fraction. I'm not rewriting the conditions or merging the methods, because this is a pure style cleanup.

The same pattern needs the same fix elsewhere. That covers `LivesCounter`'s refill-time `DateTime` and several `FacebookAPI` helpers: `WasConnectedOnce`-style getter, `OneTimeLoginRewardAvailable`, `ExtraLivesForPostAvailable`. Evaluation order and types are unchanged, including the float casts. Existing tests should still pass. The useful checks are that `GetRestoreTime` returns an empty string when count is above zero, and that 3 of 12 hours left still gives 0.25.